The simulation controller keeps a frame history beside the consistency records: which frames of commands have arrived from the local player and from each peer, plus a log of commands for desync dumps. The interface the controller holds the store by only covers records and history serialization, so none of this is reachable through it. The interface should expose the frame-history and command-logging operations so the controller can work through it alone.

Today the interface offers the record side: serializing the whole history or just the frames between `from` and `to`. The store behind it, `ConsistencyRecordStore`, is an internal, sealed, generic partial class. It also tracks local frames, per-peer frame sets, the latest pushed frame and a bounded command log. Without interface members for that tracking, the controller would have to reach the concrete generic type. I want it to stay on the interface. I am adding the members to this interface rather than creating a second one because it is the same object serving both roles. One doc summary covers the whole group. The file needs usings for `NetworkPlayerID`, `BinaryStreamReader`, `SimCommandBase` and `IEnumerable`. `ReplayMode`'s namespace still needs a look.

Every implementer now has to supply all of these members, so any other implementations or test doubles need checking. The semantics worth pinning down in tests come from the store. A frame counts as complete only once the local player and every peer heard from so far have pushed it. `NextContiguousFrameFrom` stops at the first gap. `GetLatestContiguousFromPlayer` returns frame 0 for a player never heard from. `PushMulti` with a frame at or below the latest pushed adds nothing and does not move the latest frame back. The command log should hold at most its fixed cap of entries.